The navigation application bar does not match how the root locations are tagged. Locations use one tag to say whether they belong to the top or the bottom bar group, and Group2, Group3 and Group4 to say which section they open. The bar reads these tags differently, so items can land in the wrong group, dividers can appear in the wrong places, and startup can fail when an expected anchor location is missing. The Compile and Run commands should sit just ahead of Deploy. Find and Replace, Options and Help should sit with License in the bottom group.

The code that builds the application bar splits NavigationService.RootLocations into two collections. Locations carrying Tags.Group1 go to topGroupApplicationBarViewModels and those carrying Tags.Group2 go to bottomGroupApplicationBarViewModels. It then adds dividers in front of the sections marked Group3, Group4 and Secondary. In AddCommands, Compile and Run are anchored on the first top item tagged Group3. Graphics Builder, the optional OneLine config command and the Cicode editor get Group4, and the bottom commands are anchored on the first bottom item tagged Group4. The comments also mention "BottomGroup" and "Tools" tags, which the code itself never uses.

The locations use a different scheme. Tags.Primary and Tags.Secondary pick the bar group, and Group2, Group3 and Group4 mark sections. Group2 is the Deploy location in the top group, and Group3 is the License location in the bottom group. I still need to confirm those two mappings against the location definitions before relying on them. Under the current reading, Secondary is treated as a section marker, Group2 is treated as the bottom group, and the Group3 and Group4 anchors point at the wrong locations or at none at all. Both anchors use First(), so a missing match throws rather than just misplacing an item.

I could retag the locations or reshape the enum to fit this code. But that spreads the fix into other files, and the location tagging is the real source of truth. The fix belongs here. Filter the top group on Primary and the bottom group on Secondary. Use Group2, Group3 and Group4 as the divider sections. Anchor Compile and Run on the first Group2 item and tag both commands Group2. Move Graphics Builder, OneLine config and the Cicode editor to Group3. Anchor Find and Replace and Options on the first bottom Group3 item, and tag those two and Help Group3. I will also rewrite the comments so they name the tags actually in use and say which location each anchor expects.

Inserting Run and then Compile at the same index still leaves Compile ahead of Run, right before Deploy. In the bottom group, Find and Replace now goes in front of License with Options after it, and Help goes at the end. Help is no longer described as following a divider, because it shares the Group3 section with License. A location tagged both Primary and Secondary still shows up in both groups, which the existing comment already says.

The divider logic needs care. It skips the divider when the first bottom item carries the section tag. Once Find and Replace is inserted, the first Group3 item in the bottom group is that command, not License. So the divider should land before Find and Replace unless Group3 opens the bottom group. That rule depends on the divider pass running after the commands are added, which the comments say it does. The First() calls still throw on an empty bottom group, on a top group with no Group2 location, or on a bottom group with no Group3 location. I am keeping that behaviour and only updating the comments to name the tags they depend on.

A test should build the bar from locations tagged the way the real ones are, and check that construction does not throw. It should check the top-group order: Compile, then Run, then Deploy, with the Group3 tool commands after them. It should check the bottom order: Find and Replace, Options, License, and Help last. It should also check that each Group2, Group3 and Group4 section gets exactly one divider in front of it, except a section that opens the bottom group.